The swimming test for the platform controller is loose. It only checks that pressing Down ends up somewhere lower, and it checks Jump in open water. I want it to confirm that swimming down stops exactly on a floor, and that Jump does nothing even while resting on that floor.

Today SwimmingMovesWithUpAndDownWithoutGravityOrJump sets isTopDown and turns off useGravity. It swims up past 100, releases Up and waits 20 frames before recording y. It then presses Jump and asserts y is unchanged, and finally presses Down and asserts only that Y drops below y. That last check passes for any downward drift. The Jump check happens in open water, which is the easy case, because a grounded state is the one most likely to let a jump through.

I'll add a solid platform, Solid("level", -200, 44, 400, 16), under the player, whose top should sit at 60. After swimming up, the player holds Down for 60 frames, which should be long enough to reach that top. I assert Y equals exactly 60, so the swimmer neither sinks into nor hovers above the collider. Then I release Down, press Jump for 20 frames and assert Y is still exactly 60. Exact equality makes the test sensitive to any leftover bounce or snapping, and that is intended.